The tagging test that buys a WAV, converts, tags and moves it has its own private NAudio-based audio converter. That copy duplicates the program's real audio service and can drift away from it, so the test no longer proves that the shipped conversion works. The test should run against the application's real audio service, and the duplicate should go.

Right now `BoughtWavIsConvertedTaggedMovedAndLeavesTheShortlist` builds `ApplicationLogic` with a nested `NAudioConverter` that implements `IAudioService`. Its `ConvertWavToAiff` opens a `WaveFileReader` and hands it to `AiffFileWriter.CreateAiffFile`. The other members are stubs: `ExtractAudioSnippetFromMiddle` and `SetLocalFile` return false, and `GetDuration` returns `TimeSpan.Zero`. Its own summary says it mirrors what the program's audio service does. That mirroring is the problem. If the production conversion changes or breaks, this test still passes, because it exercises its own copy and not the product.

The change I want is to pass `NAudioAudioService`, which I take to be the production implementation, straight into the constructor and delete the nested class. It probably lives in the `Core.Audio` namespace. If so, the `using Core.Audio` directive would still be needed; for it to go, `NAudioAudioService` would have to be reachable through the remaining usings, for example by sitting in `Core`. I still need to confirm its namespace before dropping that directive.

I also need to check that `NAudioAudioService` has a parameterless constructor. I should confirm it doesn't touch real devices at construction time or need setup the test environment lacks.

Its real `GetDuration` and snippet methods may now run during the tagging flow where the stubs used to return defaults, so the assertions may need another look. The test should still pin down that the WAV becomes an AIFF, gets tagged, gets moved, and leaves the shortlist.